When the language changes, the localized labels get the right text and font, but nothing makes sure they also get the matching render material. Thai labels need the Thai material and every other language needs the ordinary font material, or the glyphs draw wrongly. Arabic labels must also really show the letters in their joined forms, ordered right to left, not just pass through a shaping helper.

The language test today checks that each label in `natpisi` shows the expected string from the interface file and uses the expected font name. Arabic shaping is covered only by a separate theory that calls `ArabicFixer.Fix` on a few fixed strings. That theory shows the helper works but not that the scene uses it. Nothing checks which material a label renders with. A Thai label could keep the ordinary material and pass every test while drawing badly.

I want the test to check what the player actually sees. For each language I take the `xmlParserSubscribe` component on `SubscribeForma`. I expect `taiMaterijal` when the language is `Tajlandski` and `ObicanFontMaterijal` otherwise. I then assert that every label's renderer uses that same material instance, not an equal copy. For `Arapski` I pin `natpisi[1]` to the exact presentation-form sequence of the word for "points", right to left, so both joining and reversal are checked on a real label. With that scene-level check, I drop the isolated `ArabicFixer.Fix` theory from this test class. The code that assigns the material on a language switch still needs a look, to make sure the ordinary material is restored when the player leaves Thai.